When messages arrive quickly, the message labels wrap around and a label gets reused while the fade-out from its earlier message is still running. That old fade then hides or fades the new message too early, so players miss text. Each new message should stay visible for its full duration whatever the label showed before.

Right now, showing a message sets up the label at `cursor`, plays its alpha and scale tweeners forward, repositions the grid, and starts `MessageFadeOut(cursor)` as a fire-and-forget coroutine. Nothing keeps a handle to that coroutine. When the cursor comes back around to the same label before the earlier fade has finished, two fade-outs run on one label. The older one ends first and cuts the new message short. The cause is that fades are tied to label indices but never to a particular message.

The fix is to keep one enumerator per label in an array sized to `labels.Length`, created in the same setup that collects the labels. Before starting a fade for a label, I stop that label's previous fade if it has one, then store and start the new one. I could have called `StopAllCoroutines`, but that would also cancel the fades of other labels that are still valid. The first use of each slot has a null entry, so I need the null check. A test should show a label twice with a short gap and confirm the second message stays for the full fade duration. It should also confirm that other labels still fade on schedule.